The view model's anmeldung selection for branch "01" no longer matches the renamed BAEreignisse members, which now use upper-case suffixes. The project should build again. Along the way, drop stale using directives that point at namespaces and helpers no longer needed.

Today, when the branch is "01", the view model picks BAEreignisse.AnmeldungAbH if the lowercased Massnahme.Typ contains "abh", and BAEreignisse.AnmeldungBaE otherwise. Every other branch gets AnmeldungAMP. The enum members these point to now have the casing AnmeldungABH and AnmeldungBAE, probably in line with AnmeldungAMP, so the old names fail to compile. I only update the two references and leave the "abh" check and the default branch as they are. I don't add aliases in the enum, because that would keep two spellings alive for the same event.

There is also a using for BelveNor.EmawSim.Wizards.CreateEmawWizard.Ereignisse in this file. I drop it here, along with the unused static imports and aliases in the other files. I still need to check that BAEreignisse resolves without it and that nothing else relies on those imports. I should also look for any string-based or serialized use of the old enum names. A test should confirm that branch "01" with a Typ containing "ABH" in any casing yields AnmeldungABH, that other Typ values yield AnmeldungBAE, and that other branches yield AnmeldungAMP.